The generated response message contracts in the test project still refer to the shared common library under its old Vortal namespaces. That library now lives under Fenlalio. These contracts need to reference the current namespaces so the test project keeps compiling against the library.

SaveRootEntityResponseMessageGenerated imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. It also names its base class by the fully qualified Vortal.CommonLibrary.SOA.ResponseMessageDataContract. Because the library's root namespace is now Fenlalio, both the using directives and that qualified base type have to change. Fixing only the usings would not be enough, since the full qualification bypasses them. The sibling contracts have the same problem, and some also spell out Vortal.CommonLibrary.SOA.CustomListDataContract on their QueryResult field and property, so every fully qualified reference needs the new prefix, not just the imports.

I am keeping the explicit qualification instead of relying on the imports, because that matches how the generated files are written. A namespace alias would only hide the old name. Nothing else should change. The class names, MessageContractAttribute, IExtensibleDataObject and the extension data field all stay as they are, so the wire shape is unaffected. Other generated files and the project's references probably need the same sweep, so I still need to search the project for remaining Vortal references. For testing, the check is mainly that the project builds and the existing serialization tests still pass.